The transformer list is filled by a background load while the UI and import code read from it, add to it and remove from it on other threads. Enumerating the list during that load can fail with "collection was modified" or return inconsistent results, and concurrent adds can leave duplicate entries for one id. Reads, lookups, adds and removes should all behave correctly under concurrent use, and callers should get a stable set they can iterate. Separately, looking up the Mendeley API transformer by id should give the same result from the async lookup as from the synchronous one.

Today the class keeps its transformer definitions in a plain `List<Transformer>` named `_transformers`. The initialization path scans a folder, adds each valid file-based transformer, then appends the built-in ones (EndNote import and export, Zotero, Mendeley, and `CopyOrMoveToProjectTransformer`). The comment on the `Transformers` getter already admits that a caller can see a list that is only partly filled. That getter returns `_transformers.AsEnumerable()`, which is a live view of the list. The filtered property for tabular, Excel and SQLite layouts runs `FindAll` directly on it. `Add`, `Remove`, and both `GetById` overloads read and write the same list with no coordination.

The root problem is that `List<T>` does not support concurrent writers, or a writer alongside an enumerator. If the loader is still adding while a consumer iterates the live enumerable from `Transformers`, the enumerator throws. `FindAll` and `Find` can run over a list whose internal array is being resized. `Add` checks with `Any` and then calls `RemoveAll` and `Add` as separate steps. Two callers with the same id can interleave, and both entries survive, which breaks the promise in its comment that the list holds at most one entry per id.

I plan to add a dedicated private lock object and take it around every touch of `_transformers`. Switching to a concurrent collection would cover single adds, but it does not make the check-remove-add in `Add` atomic, and `FindAll(...).AsReadOnly()` has no direct equivalent. Locking on the list itself would also work, but a separate readonly object avoids accidental coupling with anything else that might lock that instance. I also rule out blocking readers until `_initalizeTask` completes. The existing design deliberately allows a partial list to be visible, and waiting would change that behaviour.

For the `Transformers` getter, I copy the list inside the lock with `ToList()` and return that copy. Callers then iterate a snapshot that can no longer change under them. `FindAll` already returns a new list, so only the call itself needs the lock. In the `GetById` overloads I lock only the `Find` and the later `Add`, not the work between them that produces the transformer when it is missing. In the loader I lock each file-based add separately, so readers are not blocked while files are read. The five built-ins go in under a single lock so they appear together. `Remove` gets the same treatment. The `_transformers == null` check before `Initialize()` stays as it is.

While in the async `GetById`, I fix the Mendeley lookup. The existing comment says the synchronous overload checks `MendeleyApiTransformerId` while this one checks `MendeleyTransfromerId`. That mismatch means asking the async path for the API id does not short-circuit to `MendeleyImport.Transformer` the way the synchronous path does. I align it to `MendeleyApiTransformerId` and rewrite the comment to say both overloads use it. Callers that passed the other id to the async overload probably deserve a look.

Tests should do the following:
- Enumerate `Transformers` repeatedly on one thread while another thread calls `Add` and `Remove`, and assert that no exception is thrown.
- Check that a snapshot taken earlier does not change when the list is modified afterwards.
- Call `Add` concurrently with the same id, then assert that exactly one entry for that id remains.
- Confirm the filtered property still skips transformers whose `RecordLayout` is null.
- Confirm that async `GetById` called with `MendeleyApiTransformerId` returns `MendeleyImport.Transformer`, matching the synchronous overload.